Printed pages from the printable rich text box lay text out differently from normal GDI+ text rendering: glyphs look tightly packed and lines wrap in odd places. Printouts should use the standard spacing and wrapping, and every character should still appear exactly once across the pages.

Print takes the slice of Text between charFrom and charTo. It asks MeasureString how many characters fit inside e.MarginBounds, draws that many with DrawString, and returns charFrom + charsFitted as the start of the next page. Both calls pass StringFormat.GenericTypographic. That format drops the padding GDI+ normally adds around text and uses its own layout flags, so the printout looks cramped and probably wraps differently from ordinary text output. I want the default layout, so I am switching both calls to StringFormat.GenericDefault.

Measure and draw must keep using the same format. If they differ, charsFitted stops matching what DrawString actually puts on the page, and characters get lost or repeated at page breaks. GenericDefault has different trimming and line-limit behaviour, so a line partly past the bottom margin may be handled differently. I still need to check whether that loses text or clips the last line.

A test should print multi-page text and confirm that the pieces each page covers, from charFrom to the returned index, join back into exactly the original text. It should also cover a line that lands right on the bottom margin.